The Mobilizer viewer's tests only check that opening a sample knowledge object lists its two configurations and reports the file. Nothing checks what happens next. Choosing a configuration should load it, report the change, and fill the parts tree. The X-ray toolbar item should switch the view mode. A configuration that fails to load should be reported once and closed, and the viewer should still load another configuration afterwards. These are the paths users actually take after opening a file, so a regression in any of them would go unnoticed today. The tests should cover all three behaviours.

Today the opening test sets `Filename` on a fresh `MobilizerControl` and captures the last `FileChanged` argument in a single string. It then asserts that no dialog appeared and that `Configurations` holds the first and second sample configurations. It stops there, with nothing loaded into the viewer. So it never exercises `CurrentConfiguration`, the configuration-changed notification, the parts tree, the toolbar, or the error handling around a broken configuration.

I want to extend that test rather than add a near-duplicate. Inside the same `CloseDialogs` call, it should open the file and then select `SampleKnowledgeObject.SecondConfiguration`. Both `FileChanged` and `ConfigurationChanged` should append to one list, so the test pins the order: the file path first, then the configuration name. For the loaded parts, I need a way to read the side panel's tree. A small recursive walk over `Controls` can yield the top-level node texts of every `TreeView` it reaches. The test then compares those texts, sorted, with the sample's part names. This needs `SampleKnowledgeObject` to expose `SecondConfiguration` and `PartNames`, and I still need to check whether it does. The rename makes the test name say it loads the chosen configuration with its parts.

For X-ray, I open the file, load the first configuration, and find the toolbar item whose `Tag` is "X-ray View" through the existing `Toolbar` helper. First I check that `UserInterfaceController.CurrentViewMode` starts at `View.Normal`. The obvious way to click the item is `PerformClick`, but under Mono it does not raise the toolbar's item-clicked event, and that event is what the Mobilizer probably listens to. So I call the non-public `ToolStrip.OnItemClicked` through reflection with a `ToolStripItemClickedEventArgs` for the item. That is exactly what the toolbar does on a real click, and it avoids building a mouse-event simulation. A comment should say why. Because `System.Windows.Forms` has its own `View` enum, I alias `View` to the Mobilizer's user-interface `View` to avoid the ambiguity.

For the failure case, I need a sample whose first configuration cannot load. I create the sample and open it as a zip archive in update mode. Then I delete the first configuration's `SceneState.zmd` entry, located under a folder named by the configuration's identifier. That needs `SampleKnowledgeObject.FirstConfigurationId` as well as the display name, which is probably another addition to that helper. The file itself still opens. Only selecting the damaged configuration should fail, which keeps the error at the load step I want to test.

The failure test should pin down three points. Selecting the broken configuration produces exactly one dialog, not none and not a cascade. After that, `CurrentConfiguration` reads back as the empty string, meaning the half-loaded configuration was closed. Selecting the intact second configuration then raises no dialog and fills the parts tree with the sample's part names. That last check is what proves the viewer stays usable, rather than being left with stale scene state that breaks the next load.

I rely on `CloseDialogs` to dismiss and count modal dialogs, as the existing test already does. The configuration list in the rewritten test is still compared after sorting, because the order the archive reports them in is not something I want to depend on. The closing test for the case without a file stays as it is.